The FilterCursorImpl constructor uses terse, unclear local names: a cryptic "mkk" for the key-building delegate and a one-letter lambda parameter for the key type. Reading the cursor code should not need decoding. Rename them to descriptive names with no change in behaviour.

In the FilterCursorImpl constructor I look up the index, then ask TableMapper.MakeMakeKey for a key-building function and keep it in a local called "mkk". I then wrap it in _makeKey as a lambda whose parameters are "objects" and "t", passing the connection, _idTable and both arguments through. The names hide intent. "mkk" reads like a typo, and "t" sits too close to the class's generic T while actually being the key type. I will rename the local to makeKey and the parameter to keyType, which matches the KeyType used in SetApplyFilter's delegate signature.

This is a pure rename. The argument order, the captured tbl.Connection and _idTable, and the assignment to _makeKey all stay the same. makeKey differs only by a leading underscore from the _makeKey field, so I must make sure the lambda calls the local and not the field. Calling the two-argument _makeKey field with four arguments would not compile, but I will still check by eye. No new test is needed beyond the existing filter-cursor tests still passing.